When the item icon fills in skill slot data from an item's skill categories, a slot already handled by the earlier special case is also treated as an ordinary skill slot. This probably inflates the skill slot count. Each slot should be handled by exactly one case.

In the per-slot loop, a first branch assigns m_skillSlotCategory[i] and m_skillSlotRank[i] from ew.skillCategory[i] and ew.skillRank[i]. Right after it, a separate independent if checks that ew.skillCategory[i] is non-zero and not eBATTLE_SKILL_CATEGORY.SPEC_BONUS_START. That check then increments m_skillSlotCount and reassigns the category. Because the two ifs are independent, a slot that matches the first condition can fall through into the second when its category also passes that test. It then gets counted in m_skillSlotCount and has its fields written again. The two branches are clearly meant as alternatives, so the double handling is the bug.

The smallest fix is to chain the second test as an else if on the first. I prefer this to adding an extra exclusion clause to the second condition, because it states the intent directly and stays correct if the first condition changes. I still need to confirm whether the first branch updates m_skillSlotCount itself, and whether anything downstream relied on those slots being counted. A test should give an item one slot that meets the first condition and one ordinary skill slot. It should check that m_skillSlotCount counts only the ordinary slot, and that the first slot's category and rank stay as the first branch set them.